The drawing service no longer builds against the updated shared model enums. It still sends `Order.HistoryChanged` after undo-able edits, and it still switches on `ImageInputType.SingleImage`, `MultiImage` and `GroupImage`. The shared `Order` and `ImageInputType` definitions now use different member names, and other services have already been moved onto them. The drawing service needs to use the current names while behaving exactly as before. That means the same undo/redo notifications and the same image counts per input type.

Today the drawing service does two things with the old names. After adding an undo entry, finishing a magic operation or a guided draw, or after a flagged change, it broadcasts a `ProjectMessage` with `Order.HistoryChanged`. When it sets up a multi-image view, it switches on `model.InputType`. Single-image input gives an image count of 1 with the flag false. Multi-image input gives 2 with the flag true. Group input takes `ImageCountByGroup` with the flag true.

The shared enums have been renamed. The sibling services already use `ImageInputType.Single` and the other new member names, so this file has to follow. I'm mapping `HistoryChanged` to `Order.UndoRedo`. I'm mapping `SingleImage` to `Single`, the two-image case to `Comparison`, and the group case to `Multi`. Mapping by meaning matters here. The name `Multi` now refers to the group case, not the two-image case, so a naive rename could swap the counts.

Adding aliases to the enums is another option, but the other services are being moved onto the new names, so I'm not doing that. Every message send and every switch arm stays where it is. Only the names change.

Whoever listens for `Order.UndoRedo` probably needs a check to make sure it still refreshes the history UI. A test should pin down that each input type produces the same `ImageCount` and flag as before, and that these edits still raise the undo/redo message.